The order analyzer in the purchases dashboard has two problems. First, the product list bound to the grid is cleared and refilled from the background worker, so the grid's data changes off the UI thread. That can corrupt the display or throw. Second, pressing Backspace while editing a cell, for example to fix a quantity, sends the user back to the previous view and wipes the list. The data should only change on the UI thread, and Backspace inside a cell being edited should just delete text.

In the DoWork handler of the analyzer, the code clears dsAnalizadorPedido1.dtListadoProductos and has a PgSqlDataAdapter fill it directly. Both steps run on the worker thread while the table is bound to grdListadoProductos1. Every row change therefore raises binding events from the wrong thread. I could marshal the fill with Invoke, but then the database query would run on the UI thread and block it. Instead I'll have the worker fill a Clone() of the table, which has the same schema and no rows, and pass it back through e.Result. In RunWorkerCompleted, which runs on the UI thread, I'll Clear the bound table and Merge the result, before the existing loop over the grid rows. I'll skip the merge when e.Error is set or the result is null, so a failed run doesn't blank the table. I assign e.Result before the Fill, so a partial fill might still come back unless an exception reaches the worker. The catch block still needs a look to see whether it rethrows.

For Backspace, the KeyDown handler fires OnIrAtras and clears the table on any Keys.Back. I'll require that grdListadoProductos1.ActiveCell is not in edit mode, using ?.IsInEditMode != true so a null active cell still navigates back. Tests should check two things. Every RowChanged on the bound table should fire on the test's own thread. Backspace in an edited cell should leave the list and the origin count unchanged, while Backspace after ExitEditMode should still go back.